The example scene gives the pets no way to play fetch. There is no pets' ball to pick up by the house, and nothing can be thrown from the hands for a pet to chase. I want a ball lying with the pet food that the player can hold and throw. A nearby pet should run to it, take it in its mouth and bring it back to the player. This lets the pet game loop be played and tested from start to finish.

Right now the scene setup gives the pets manager the dog's data and puts the dog's and chick's previews in the build menu. LayPetFood then spawns petFood and chickenFeed west of the house, at x 4, z 20. The game object's "throwableItemsPrefabs" list is never filled. An item that points at throwable 0 would therefore have nothing to spawn. The ball item and the thrown-ball prefab are defined in the content, and the hand-use path will call GameManager.CreateThrowableItem with the item's throwableId. This setup file still has two jobs: register Content.ThrownPetBall() as the game's throwables array, and lay the ball with the food. Reusing the existing foreach by adding "petBall" is simpler than writing a separate spawn, and it keeps the ball where PickUpAt(4f) already collects things.

The array order matters, because the ball's throwableId is 0, so the thrown ball has to sit at index 0. Picking the ball up also needs a free slot in the bag, so the test first drinks the water. The test should check the whole loop. The thrown ball's trigger reaches the dog. The dog gets PetHasBall, with the ball parented under it. When the player walks away, the ball ends up within 4 units of the player and the dog goes back to Idle.